The Slot409 spin route provider, which turns the shared spin model into the core spin response, does not compile against the ReelNetAPI response types. Those types now come partly from the ReelsEngine base-game API. The mapping must build again, and the win type, bet and free-spin data must still reach the client unchanged in meaning, so that Slot409 spins keep playing as before.

The provider copies fields from the shared Slot409MaasSpinModel onto the core SpinResponse. The model stores WinType as an ExtraWinType enum and Bet as a long. The free spin route provider parses the win type with ParseValuedEnum. The existing code assigns WinType directly, wraps Bet in a Bet whose Value takes the raw long, and builds the free spins with an unqualified FreeSpin. Now that Bet, FeatureMessage, FreeSpin and Line come from ReelsEngine.BaseGame.ReelNetAPI, those names either collide or no longer match. The target's WinType probably takes a string, and Bet.Value probably takes an int.

I will add aliases for Bet and FeatureMessage, as the start game provider does for FeatureMessage and the re-spins provider does for Line. I will fully qualify FreeSpin, since an alias might collide with the FreeSpin provider namespace. WinType goes through Evtero.Ext's String() so the enum becomes its valued string, which mirrors ParseValuedEnum on the way in. I will cast Bet to int. A bet above int range would truncate, which is probably acceptable because bets stay small, but I still want to check it. Tests should pin that WinType REGULAR round-trips to the same string the server sends, and that Bet.Value equals the model's bet. They should also pin that FreeSpins.IsBegin and Count still follow the current and total counts.